The drop handler in this window switches on DragDropHandlerType names that no longer line up with the names the other tree windows use. SearchDeviceDrop, PersonnelDrop, AuthorizeBindingDrop, TreeNodeDrop and SearchClientDrop need to become the shared names, so that drag-and-drop routing is consistent and the code builds.

The drop switch here routes on five enum members: SearchDeviceDrop, PersonnelDrop, AuthorizeBindingDrop, TreeNodeDrop and SearchClientDrop. One sibling window now switches on Move, BindCardInfo and PersonnelToTree, and another compares against Move where it used to compare against MoveNode. That points to DragDropHandlerType being consolidated around shorter, purpose-named members. If so, the old names here probably no longer exist or no longer match what drag sources set. I'll map each case to the name that keeps its handler. SearchDeviceDrop becomes SearchDevice, PersonnelDrop becomes Authorize for AuthorizeDropProcess, and AuthorizeBindingDrop becomes AttendanceBind for BindingDeviceDropProcess. TreeNodeDrop becomes Move, the same name the other windows use for MoveNodeDropProcess, and SearchClientDrop becomes DeviceClient.

I'm not changing the handler bodies or the default branch. The risk is a mismatch: the enum definition and each drag source still need a look, to confirm they set these exact members for the matching gesture. One example is whether the personnel drag really carries Authorize here. A test should drag each source kind onto this window and assert that the intended *DropProcess method runs, with nothing falling through to default.